The draw-card (抽卡) screen still picks each hero's country call text and country title sprite by switching on the old COUNTRY enum, cast to int. The rest of the game is moving to the shared constants in Assets.Scripts.Game.Constant, so this screen is left behind and will stop compiling once the old enum goes. The wei, shu, wu and qun heroes should keep getting the same localized call text and the same title sprites, keyed on the shared country constants.

Two methods in this manager take an int country and switch on it. One returns the localized call text from Lang.GetValue under MoudleName.pub, using the keys "weiCountryCall", "shuCountryCall", "wuCountryCall" and "qunCountryCall". The other returns the sprite name "title_wei", "title_shu", "title_wu" or "title_group". Both match against casts like (int)COUNTRY.WEI. Other files are already being moved onto Assets.Scripts.Game.Constant types such as RoleProperties and WindowType. That leaves this file as a leftover user of the old enum. I add a using for Assets.Scripts.Game.Constant and switch on CountryType.COUNTRY_WEI, COUNTRY_SHU, COUNTRY_WU and COUNTRY_QUN.

Using these as case labels means they must be int constants, so I need to check that CountryType declares them that way. I also need to check that their values match the country ids the server sends; otherwise the cases silently fall through and return an empty string. The old enum called the fourth country GROUP while the new one calls it QUN. The sprite stays "title_group" and the text key stays "qunCountryCall", so nothing the player sees should change. Any other code that still uses COUNTRY probably needs a look too. A test should feed each of the four country values and check the exact text key and sprite it gets back. It should also check that an unknown value still gives an empty string.